The popup manager's `CreatePopup` takes `scrimClosesPopup` and `onClose`, but neither does anything. Clicking the scrim always closes the top popup, even one created with `scrimClosesPopup: false`, so popups that must stay open until the user acts on them can be dismissed by accident. Callers that pass `onClose` are never told when their popup goes away, whether it is closed from the top of the stack or through `CloseAllPopups`. Both options should work as their names promise, so callers can rely on them.

Right now `ScrimClicked` just calls `TryClosingTopPopup`. `CreatePopup` records `scrimClosesPopup` in `scrimBehaviors`, but as far as I can tell nothing reads that dictionary, and `onClose` is dropped. For the scrim, I'll look up the top entry of `PopupsList` in `scrimBehaviors` before closing. If the flag is false, the click does nothing. If the list is empty or there is no entry, it falls through to the current behaviour. I want that guard in `ScrimClicked` only and not in `TryClosingTopPopup`, because the flag is about scrim clicks. Other code that closes the top popup on purpose should still work.

For `onClose`, I'll keep a second dictionary keyed by the popup instance and add an entry only when a callback is given. One helper handles both close paths. It removes the entry before calling it, so a callback that reenters the manager, or a second close attempt, can't fire it twice. In `TryClosingTopPopup` I'll fire it last, after the popup is out of the list and the one below is active again, so the callback sees the stack as it now is. `CloseAllPopups` already walks backwards over the list. I'll hold each popup in a local, then destroy it, remove it and invoke its callback in that order. `Destroy` is probably deferred until the end of the frame, so the callback still gets a usable reference.

Tests should check several things. A popup created with `scrimClosesPopup: false` survives a scrim click, and a default one still closes. `onClose` runs exactly once for both close paths. When it runs, the popup is no longer in `PopupsList`.